The form this view builds ignores the current theme's background. With a non-default theme, such as a dark one, the window area behind the padded content stays in the platform's default colour and clashes with the themed content. The form background should follow the active theme.

The method builds a vertical StackLayout from the parts, then wraps it in a Form. The Form gets its title, 16-pixel padding and the layout as content. Nothing sets the form's own background, so Eto draws the default system colour. The padding strip around the content is the most visible place this shows. Helper.currentTheme.Background already holds the theme colour, so the fix is to add one more scalar to the form builder: Control.BackgroundColor set to that value. Form derives from Control, so the attribute should apply.

I could set the background on the inner StackLayout, but that would still leave the padded margin uncoloured. Setting it on the form covers the whole window. The colour is read once, when the view is built, so a later theme switch probably only shows after a re-render. A test should check that the compiled form carries BackgroundColor equal to the current theme's Background.